Order scope access currently reaches customer service representatives, and every scope opens to anyone holding the generic Administrators role, not just commerce admins. Only order managers should get order access, and only commerce admins should get full access. That keeps access to commerce data limited to the intended roles.

Right now CommerceRoleName.OrderRoles lists both OrderManagers and CustomerServiceRepresentatives. AdminRoles, which per its summary opens every scope, lists CommerceAdmins and the generic Administrators. So a user holding only the general Administrators role gets every commerce scope, and support staff get order access. The wanted access model is narrower. I could keep the constants and just drop them from the lists. But once nothing references them they are dead names that invite someone to wire them back in. So I delete the CustomerServiceRepresentatives and Administrators constants along with their list entries. The Comparer stays case-insensitive, so matching on the remaining names behaves as before.

Other references to the removed constants will break the build. Those need a search and an update, probably in seed data, policy setup or tests. Tests should pin down three things. A user with only Administrators is denied every scope. A user with only CustomerServiceRepresentatives is denied order access. OrderManagers and CommerceAdmins, in any casing, still pass.